On the page with the three DEQ controls, clicking a channel button selects it, but the DEQ controls still read and write the globally configured input and output channel, not the one clicked. Every input or output therefore edits the same channel's bands. Each click should retarget the DEQ controls to the channel that was clicked.

Today ChannelChange copies InChannel and OutChannel into deq1–deq3. Those properties are static and always forward to Consts.InChannel and Consts.OutChannel. The channel click handler marks the button as selected, stores the ChannelType prefix taken from the button name, and calls ChannelChange. Nothing records which channel was clicked, so every call pushes the same global paths. The base page's InChannel and OutChannel are becoming per-instance properties with setters, and they fall back to Consts until a channel has been chosen. That lets me store the selection on the page itself rather than mutate Consts, which other pages read too.

In the click handler, I take the clicked button's Tag as its parameter path. If the ChannelType is "Output", it goes into OutChannel. Otherwise it goes into InChannel. Then ChannelChange copies both onto the DEQ controls. The unselected direction keeps its earlier value or the Consts fallback. I now qualify the properties with this., since they are instance members. A test should show that DEQ bands written for two inputs, such as "a100" and another input's path, are stored separately.